The game scripts do not build as plain source. Conc calls a ghost-explode method that probably is not declared on NetworkConc, and it uses a `velocity` field that may have no declaration. Conc should also sit under the game's own namespace, so the code that builds scenes and prefabs can use it without name clashes. The goal is one project that compiles and runs outside the editor.

Today Conc is a top-level partial MonoBehaviour. When it explodes it calls `ghost.CallCmdExplode()` on the networked ghost, and Rocket does the same with a forward vector. I don't think either `CallCmdExplode` helper is declared in our source; `CmdExplode` probably is, so both call sites should invoke that directly. Conc's Update also moves the transform by `velocity * Time.deltaTime`. I'll declare `velocity` and `forces` as private Vector3 fields beside the bounce settings, unless the other partial part already declares them, which still needs a look. NetworkRocket's `forwardDir` and Push's `force` appear to need the same treatment.

I'm wrapping Conc in `namespace ConcGame` rather than renaming the class. That keeps the prefab and component name unchanged while avoiding clashes. The catch is the partial: every other part of Conc has to move into the same namespace, or the compiler treats the parts as two separate types. Callers such as ConcThrow, NetworkConc and the scene builder need `using ConcGame`. A test should confirm the whole project compiles and that a conc explosion still reaches the ghost's CmdExplode.